Opening Tools > Options and pressing Accept without changing anything resets the user's visual style, mode and language. The screen shows the first entry of each list instead of the current setting, and Accept then saves those entries. The dialog should show the user's current settings, and accepting it unchanged should leave them as they were.

Right now InitializeControls runs in the Load handler, next to selecting tabGeneral. The caller creates OptionsScreen, sets the Selected* values and calls ResetOptionsChangeState, all before Load. At that point the combos are still empty, so those values are lost. A comment in the code even admits this: the getters have no SelectedValue and SelectedWordTemplate is ignored. Then Load fills the lists, each combo falls back to its first entry, and Accept saves those entries as if the user had picked them.

I could instead make the caller set the values after Load. But every caller would have to know about that ordering, and ResetOptionsChangeState would still record the wrong state. So I'll call InitializeControls in the constructor, right after InitializeComponent. Then the lists are full before anything is preset. Load keeps only the tab selection. I also need to update the comment on the font size, which still says the list is filled on Load. With that fixed, a missing size only means the preset size has no entry.

A test should set dark style, extended mode and Spanish. It should then open Options, read cboStyle, cboMode and cboLanguage, and press Accept. It should check that the combos showed those values and that the preferences kept them. Afterwards it has to restore the defaults, because the settings are shared across the process.